Agents give up on their pass-through budget far too early when they sit inside two trigger colliders at once. Each distinct object they pass should count only once per life, and that record should reset when the pooled agent is reused. Separately, the explode agent's effect severity is taken from the floating agent's data instead of its own range, so explosions do not match their configuration.

Right now, in the trigger callback that handles collisions (probably a stay callback, which fires every physics step for every overlap), `triggerTimeTracker` is decremented whenever the trigger object differs from `lastTriggerObject`. Remembering only the last object works when the agent touches one trigger at a time. When it overlaps two, such as a vase and the urn beside it, the callbacks alternate between them, the comparison succeeds every step, and the budget drains within a few frames. The area shaker in a hard encounter is meant to pass more objects before giving up, so it is hit hardest. I'll keep a list of the objects already passed and decrement only on the first contact with each one. A list is fine for the handful of props an agent touches. The list is a field on a pooled agent, so it has to be cleared in the same reinitialization that resets `isTouchDesireObject`. Otherwise a reused agent would skip objects it passed in an earlier life.

While in the explode setup, I'll point `GetRandomEffectSeverity` at `explodeAgent.EffectSeverity` instead of the floating agent's. A test should place the agent overlapping two triggers and check that the tracker drops once per object, then respawn it and check that the same objects count again.